The monitoring-station protocol values are being merged into one Valnotec/OSM protocol and one SIA DC-09 over IP protocol. This page still checks the old SIA name, so it will never appear for SIA devices with Ethernet, cellular or Wifi channels. It should show for them again.

Right now `IsVisible` is true only when `ObservableDevice.ProtocolType` equals `MonitoringStationProtocolType.SescomSiaDc09Tcp` and at least one monitoring channel is Ethernet, CellularNetwork or Wifi. The rest of the view models are moving to two protocol values, `ValnotecOsm` and `SiaIpDc09`. The transmitter settings combo box will write `SiaIpDc09` into the observable device when SIA DC-09 is chosen. If this check keeps comparing against the old Sescom name, the page goes dead. I don't want to keep an alias or a second comparison, because the other screens compare against exactly one value each. So I'm switching the protocol side to `SiaIpDc09` and leaving the channel condition as it is. The comment above still names the old protocol and probably needs a look.

The default `ProtocolType` on the observable device also becomes `SiaIpDc09`, so a fresh device with a matching channel will probably show this page. Tests should cover three things. The page is visible for `SiaIpDc09` with each of the three channel types. It is hidden for `ValnotecOsm` even when those channels exist. It is hidden for `SiaIpDc09` when only other channel types, such as SMS, are configured.